The text layout code has three problems. Glyph fallback detection can read stale glyph data after shaping a run. Splitting rotated multi-line text reports the wrong size for the split part. Requesting a font with a null name fails instead of being handled. All three should work correctly, because they corrupt or break document rendering.

In the fallback loop, pGlyphIndices points into _glyphIndices, and then GetGlyphs is called for each range. GetGlyphs probably grows or reallocates that buffer when a range needs more glyphs, so the pointer can be left aimed at freed memory. The later check for glyph 0, which marks a range as needing fallback, would then read garbage. I refresh pGlyphIndices from _glyphIndices.Ptr right after GetGlyphs instead of pinning the buffer up front, since its size is only known per range. In the rotated split, spi.After.Size comes from CalcLinesRotatedHeightSumAndRotateOffsets(0, Lines.Count - i, ...). That count does not match the i + 1 lines from index 0 up to the split line, so I pass i + 1.

GetFont builds a FontKey straight from name, and a null name probably fails in key hashing or comparison. Mapping null to string.Empty gives a stable key and lets the normal lookup path handle it. Tests should cover a run whose glyph count forces the buffer to grow and still detect missing glyphs, split sizes at the first and last line of rotated text, and GetFont(null, ...) returning without an exception.